This file no longer builds against the reworked kernel interop types. The rule-info flags are no longer directly usable with an integer bitwise AND, and the all-caps `DataType` members are gone. The dynamic-rule check and rule deletion need to compile and work as before.

The dynamic-rule property tests bit 32 with `_ruleInfo.Flags & 32`. The flags field probably now has a type that does not mix with an int literal, perhaps an enum or an unsigned type. The deletion path also checks `v.CanConvertTo(Autodesk.Intent.DataType.PART)` before casting to `Part`. Elsewhere the enum has moved to Pascal-case names such as `Part`, `List`, `String` and `Number`, so `PART` no longer resolves.

The smallest fix is to cast the flags to int before masking, which keeps the bit test the same. I would rather not add a named flag member, because I am not sure what the new flags type exposes. `PART` becomes `DataType.Part`, matching the value class, which converts only values already typed as Part. A test should check that a rule with bit 32 set reports as dynamic and one without it does not. It should also check that deleting a rule whose value is a dynamic child part still cascades to that child's dynamic rules.